On Android, scheduling the same notification object a second time throws, and only after the second notification has already been sent, so both end up pending. Rescheduling an object should simply replace its earlier notification, leaving one pending copy at the new time and no error.

Today ScheduleNotification increments _counter, computes the delay in truncated whole seconds and calls AndroidLocalNotificationCenter.SendNotification. Only then does it record the object-to-id mapping with _items.Add. Add probably refuses a key that is already present. That means a repeat schedule sends a second notification and then throws, leaving the first notification live and untracked, and the caller gets an exception. I want a repeat schedule to mean "move it". The cleanest way is to call CancelNotification(notification) at the top, before anything is sent. That drops the old pending notification and its mapping, and the Add afterwards gets a fresh key.

I could switch to the dictionary indexer instead, but that would only hide the exception and still leave the old notification firing. I still need to check that CancelNotification does nothing harmful for an object that was never scheduled, since every first schedule now goes through it. I also need to check that it removes the entry from _items, or the Add would still throw. A test should schedule one object twice and expect no exception, a single pending notification, and the mapping holding the newer id.